Loading a saved search back into the find dialog has three faults. A saved upper file number that is larger than the end box allows breaks the load instead of leaving the end open. A pickup filter saved with explicit dates and no preset comes back switched off, so the search changes without the user noticing. Loading also fails when the dialog has no options object. Saved searches should reopen the way they were stored.

The method that applies a saved find-data object to the dialog has three weak points. For the number interval, every MaxNumber except int.MaxValue checks cbNumberEnd and assigns it to nudend.Value. A stored value above nudend.Maximum is out of the control's range, and setting it probably throws. I'll extend the condition so that a value above nudend.Maximum leaves the end box off, the same way int.MaxValue does. Clamping to the maximum would quietly narrow the search, so I won't. The pickup block only runs when ReadyForPickupPreset is not the default. Its inner test repeats that check, so the branch that copies the literal pickup dates can never run. I'll open the outer condition to also fire when MinDateReadyForPickup is not default(DateTime). Then the existing inner branching either applies the preset or copies the literal dates, with no new logic. The last line reads mOptions.SavedSearchSkipsFindWindow with no null check, so I'll guard it. A missing options object then means the dialog is not hidden automatically.

Tests should cover these cases. MaxNumber equal to MinNumber still reopens with the end box checked. A value just above nudend.Maximum loads without error and leaves the end box unchecked. Pickup dates with the default preset restore cbDatePickup and the dates. An all-default pickup stays off. A null mOptions loads cleanly and leaves mNascondiFindDialog as it was. I also need to confirm that the code which writes searches stores MinDateReadyForPickup only when the pickup filter was on.